Custom-drawn buttons in the theme builder truncate long labels wrongly. When a button sits away from the left edge, its label gets cut shorter than the space allows. A narrow button can throw and crash the drawing code. Labels should fill the available width and end in "..." without errors.

The drawing code measures the button text and drops one trailing character at a time until the text fits. The fit check adds e.Bounds.X to the left side but compares against e.Bounds.Width - left. Width is a size, not a coordinate, so any button with a nonzero X loses extra characters. Once X + left alone exceeds Width - left, the loop never stops trimming. The text empties and Remove(-1) throws. Comparing against e.Bounds.Right puts both sides in the same coordinates. Stopping the loop when text.Length reaches 0 keeps a very narrow button from throwing.

After the loop, when the text was shortened, the code removes three more characters to make room for "...". The existing comment already admits that fewer than three characters throws. I clamp the remove index with Math.Max(0, ...), so a short remainder becomes just "...". That keeps the tooltip behaviour, and for such tiny widths I would rather have an ellipsis than a crash. Tests should cover a button offset from the origin, which should keep the full width available for its label. They should also cover a button too narrow for any text, which should draw "..." without an exception.